The TestCenter field-service reference job (TC-GEN.03) turns on the exposure search for the external reference. Our test of that job has to leave the search off, because on the simulated unit the search moves the reference integration times and no dark exists at the new times. So the job as it really runs is never checked. The test also fakes a stored dark by running an internal reference first. The external reference should work end to end with the search on, the way the job runs it, and the test should show that.

The job test builds the single-beam simulated device and configures the unit as TcTaskReferenceMeasurement does. It sets DetermineIntegrationTimeOnExternalReference to false, which goes against the job, and calls service.InternalReference before the external one so the unit holds a dark. It then checks that the result is used, that StatusFlags is None, and that the spectrum results run maximum then dark. The doc comment says why the search is off: its dark-compensated trial readings find no dark at the trial times. It also says the maximum is shot before the dark, so the dark has to exist already. That is a workaround, not the job.

The root cause is in the service. A stored dark belongs to particular integration times. Once the exposure search changes the reference times, the old dark no longer applies. The maximum then asks for dark subtraction, but the job's dark step only runs after it. The fix belongs there. When the search reports that the times changed, the service measures a dark at the new times before the maximum. The sequential double-beam internal path has the same gap when its bypass times move. So AdaptIntegrationTimesForSequentialDoubleBeam should report whether it changed them, and a dark should be taken in that case too. I would rather do this than require an internal reference before every external one. The job does not do that, and the test should not either.

With that in place, the job test can follow the job. The search goes on. The pre-run InternalReference goes away. Every SimSpectrometerModule gets SimulatedSampleLevel = 100, because the job has a white standard in the beam. This matters because the search sets the time from the sample level. With the simulation's default sample lower than its maximum, the maximum would fall outside the signal band and be flagged, so it would not be used. Reaching SimSpectrometerModule needs the CALREFEN.Driver.Spectrometer.Simulation namespace imported. I record ReferenceMeasurementModuleIntegrationTimesMs before the run so I can prove the search actually moved the times. Otherwise the extra dark would never be exercised.

The test should then require three things: the result is used with no status flags, the times differ from before, and the spectrum results run dark, maximum, dark. The first dark is the one taken at the new times. The last dark comes from AlwaysAndUpdateStoredExternalReferences, and it still follows the maximum. I update the doc comment to describe this instead of the old workaround.

One edge case remains, the no-dark test. It has to keep showing that without the search, on a unit with no dark, the maximum fails before the plan's dark step. If the search is on by default, which probably needs a check, the new dark would let that test pass for the wrong reason. So I cast the unit to SpectralMeasurementUnitBase and set DetermineIntegrationTimeOnExternalReference to false explicitly, and say so in its comment. When the search runs but the times do not change, no extra dark should be taken. I can leave that path as it is.

Separately, the sample integration times the service derives after the maximum should carry the sample behaviour, not the unknown one, so the unit holds sample parameters. A new behaviour test class covers the rest with the search on. It checks the signal band on the external maximum: a maximum as bright as the sample is used, while one brighter or weaker is flagged, rated below OK and not used. It also checks that a sequential double-beam unit's internal and external references are both used.